The cloud-disk upload control misbehaves when a user clicks around during an upload. Clicking upload again while a send is running raises an error. Stopping a send does not actually stop it, and the control still reports "发送已经成功！ 请等待服务器反馈结果。" afterwards. If nobody has subscribed to the upload callback, or an unexpected error occurs, the upload crashes instead of showing a failure message. Writing a log into a folder that does not exist yet also fails. Uploads should be restartable, stoppable and honest about their outcome.

Right now the start method always calls BackgroundWorker1.RunWorkerAsync. If the worker is still busy from an earlier send, that throws. StopSendFile only turns off WorkerReportsProgress and WorkerSupportsCancellation and clears IsUpload, so the worker keeps running and no cancellation is requested. RunWorkerCompleted always writes the success text into label2, whatever happened. In the upload routine, FileUploadCallBack is invoked directly, which fails when it is null. Only the one specific failure already handled there gets logged and shown. Any other exception escapes.

I'll return early from the start method when IsBusy is true rather than queueing or restarting; a second click should simply be ignored. In StopSendFile I'll call CancelAsync before setting WorkerSupportsCancellation to false, because CancelAsync needs cancellation support enabled. I still need to check that the DoWork loop looks at CancellationPending, or the request does nothing. For the completion message I'll show success only when progressBar1.Value equals 100. That is simpler than threading a cancelled flag through, and it avoids claiming success for a partial send. The button text update still runs either way. The callback becomes a null-conditional invoke. A general catch after the existing one puts "失败：" plus the exception message into label2.

The log writer fails separately when the target folder is missing, so it should create the directory before opening the file. The log test should point at a fresh subfolder of the temp path and check that two writes create the file and then append to it.